Our animator relay passes on clip animation events and state exits, but nothing reports when the Animator leaves a whole state machine. The challenge map's unlock sequence runs in its own state machine, so it cannot tell when that sequence has finished. Listeners need to hear that exit.

Today AnimatorEvents relays two things. It forwards clip animation events, and it raises OnStateExit when the AnimatorProxy reports a state being left. In Unity, leaving a state machine is only reported to a StateMachineBehaviour attached to that machine, through OnStateMachineExit. A MonoBehaviour on the Animator never receives it. I could watch for the exit of the last state inside the machine, but that ties listeners to one state name that may change. The machine's exit is the single signal that really means "the sequence is over".

I'll add a small StateMachineBehaviour. It looks up AnimatorEvents on the animator, skipping animators that lack one, and calls a new public StateMachineExited method. That method raises OnStateMachineExit only when something is subscribed, as StateExited does, and passes the path hash on so listeners can tell machines apart. The event itself is already declared, like OnStateExit. The test should drive a won story run through to the challenge map, with the behaviour on the start_dlc machine. It should check that the sequence completes, the next tier's tab unlocks, and the pad can select it.